The shooter's public list of advanced bullets is called `bullets4`. The name is unclear and does not say what the list holds. Tests and drawing code have to refer to that unclear name, which makes them harder to read. The list should have a descriptive name that matches its element type. Tests that read a shooter's bullets should use that name and keep checking the same behaviour.

The shooter keeps its `AdvancedBullet` instances in a public list named `bullets4`. `DrawAdvancedBullets` iterates it, and the relative-change path calls `snipeChange` on each entry. The test file reaches into the list directly. The `Bullets` helper flattens barrages to shooters to that list, and the command-queue test indexes `sh.bullets4[0]` and `sh.bullets4[1]` through `GameHost.Field` to check texture, speed and degree. I'm renaming the field to `advancedBullets` after its element type. I'm also tidying nearby names: `changeReletive` becomes `changeRelative`, updated at its call site in the barrage loop, and the laser parameter `No` and loop variable `LS` become `no`/`laser`.

The rename is public, so every reference to the old name has to move with it. That includes the test helper and the lambda plus assertion in the shooter test. Other code that reads `bullets4` or calls `changeReletive` probably exists and needs a search so nothing still uses the old names. The tests should assert exactly what they did before: the "QBBlueRound" texture, speed 5 and degree 2.0 on the first bullet, and speed 3 with aim + 0.2 on the second. The rename must not change any behaviour.